In the message thread list, a long press on a thread row does nothing, so the user cannot start multi-select and hide several threads at once. Holding a row should enter that selection mode. The tests also need a way to long-press a row by its text.

The thread row template builds its content as a plain Xamarin `Grid`. The view model already has `_OnItemLongPressed`, but nothing on the row ever raises it, because a plain grid exposes no long-press gesture. I want to switch the row to `MR.Gestures.Grid`, which probably keeps the same padding, height and children API, and subscribe its `LongPressing` event to `_OnItemLongPressed` just before the layout is returned. I prefer this to wrapping the row in another gesture container or adding a recognizer. Either of those would add a layer, and that layer could disturb the scaled `HeightRequest` the inner grid copies from the row.

The test helpers that held a row through a phone "hold" command by line index become one shared `Hold`. It raises `RaiseLongPressing` on the gesture-aware target found by its text, so that target must now be an `MR.Gestures` element. A test should long-press a thread, tap "Slėpti (1)", and check that the thread is gone from the list but still listed in the archive.